The knob control in UserControls always works on a fixed range of 0 to 1000. Dragging it with the mouse, moving it up or down, and drawing its angle all assume that range. It should respect the control's configurable maximum value, so it can be used for other ranges.

Three places hard-code 1000 as the top of the range. The angle-to-value mapping turns the usable 45–315 degree sweep into a value. CalculateAngle does the reverse mapping for drawing. UpDownControl clamps the drag result between 0 and 1000. A caller who sets MaxValue to something else still gets values scaled to 1000, and the pointer position does not match the value. I replace each literal with MaxValue so the scaling, the reverse mapping and the clamp all use the same bound. The step of dif * 5 per pixel stays as it is. That is a sensitivity choice rather than a range bound, though with small maximums it will feel coarse.

Edge cases I still need to check. If MaxValue is 0, CalculateAngle's floating-point division gives infinity or NaN. If MaxValue is negative, the clamp inverts. MaxValue's setter probably needs a look to guard against these and to recompute the angle when the maximum changes. The branches for angles outside 45–315 probably still pin the value to an end, and they need checking in case they hard-code 1000 too. A test should set MaxValue to something like 100 and confirm that a value of 50 gives an angle of 180. It should also confirm that up/down dragging clamps at MaxValue.